The VOUT and CURRLIM text boxes on the power-supply tab are read-only, so a user cannot enter the voltage or current limit to write. Users need to type these values. The tests should enter them through the keyboard, the way a user does, so a read-only box gets caught.

Today VOUT and CURRLIM have ReadOnly set to true in the form setup, so the Write buttons can only act on whatever the code puts there. The tests hide this because they assign form.VOUT.Text and form.CURRLIM.Text directly, and that works whether or not the box accepts input. I drop ReadOnly on both. I also add a test helper, Type, that sends real keystrokes with SendKeys.SendWait and then asserts the control's Text equals what was typed. A read-only or otherwise uneditable box then fails right at the input step.

SendKeys delivers to whichever window holds the X input focus, and no window manager assigns that here. So before calling Enter, I open the display through libX11 and call XSetInputFocus on the form's handle, then close the display. This is probably Linux/X11-only. Inputs like "1O" and "-1" must survive typing unchanged, since the rejection dialog checks depend on them. Each Text assignment in the voltage and current tests becomes Bench.Type.